When the Word export's "export abstract" option is on and a record has a figure but no abstract, the export likely fails, because the abstract path assumes one exists. Such records should still export, with the figure placed on its own and no abstract text.

Right now, once an image temp file is produced, the code branches only on Options.Word.ExportAbstract. If the option is off, the image goes into body1 by itself through ImageSettings with an empty string. If the option is on, it goes into the branch that writes the abstract header and text and attaches the image to the first non-empty line. The existing comment even admits that this branch does not check Abstract for null. So a record that has a figure but no abstract probably throws inside that branch, or at least produces a broken header with nowhere to put the image.

The simplest fix is to send a null dsRead.Abstract down the same path as the option being off, so the image stands alone. Adding a null guard inside the abstract branch would mean duplicating the standalone-image call there.

An empty but non-null abstract still enters the abstract branch, and how that branch copes with no non-empty line still needs a look. I'll update the comment to match. A test should export a record with a figure and a null abstract while the option is on, and assert there is a single standalone image and no abstract header.